When an embedded help file's resource is missing, extracting it still creates or truncates the destination file before failing. This can leave an empty or wiped file on disk. A missing resource should fail clearly and leave any existing destination file untouched.

Right now each file is opened with GetManifestResourceStream(resourcePath). If the resource name does not match, that call returns null. The code still goes on to File.Create(destinationPath), which creates or truncates the target, and only then does CopyStream fail on the null source. The existing comment already describes this ordering problem. I want the failure to happen before anything touches the disk, and the error should say what is missing rather than surfacing as a null-reference deep inside the copy.

The smallest fix is a null check on sourceStream right inside the using block, ahead of File.Create. It throws a FileNotFoundException that carries resourcePath, so the missing name is visible to whoever catches it. A using block over a null stream is harmless, so the check can sit inside it. Deferring File.Create until after reading would also work but needs restructuring. I also need to update the comment to describe the new behaviour. A test should point at a nonexistent resource with a pre-existing destination file and assert that the exception type is FileNotFoundException and that the file's contents are unchanged.